In the timed and two-way modes, a crash does not stop the run cleanly. During the one-second crash wait the score can keep rising, and a second enemy hit can request another video ad. The score should freeze at the first hit, and each crash should bring exactly one ad.

Today OnTriggerEnter in the car controllers reacts to every collider tagged Enemy. Each hit calls AdManager.Instance.ShowVideo and RemoveBanner, then starts the crash sequence. Update keeps running until Wait finally deactivates the car, so driving and scoring go on through the wait. A second overlapping enemy repeats the whole crash path, including another ad. In MyCarController1 the timer-expiry branch also stays live every frame, so the animator call repeats. I'll set enabled = false on the first hit, and on expiry, and guard the trigger with enabled. One switch stops Update and blocks later hits, which is why I prefer it to a separate flag. As far as I know, Unity keeps running a coroutine when its behaviour is merely disabled, so Wait should still finish; that is worth confirming.

The same fix goes into MyCarController2 and MyCarController, with their comments updated. For the timed crash the tests should pin down one thing: the score text does not change over a further second. The two-way test checks the same after an enemy box is dropped on the car, and also that the car ends up inactive and videoRequests rises by exactly one.